The serial and download code in the viewer has accumulated clutter: redundant casts and conversions (Convert.ToInt32 on integer literals, ToString on a string, double casts in the progress percentage), locals that are assigned but never read (PEC, an extra unsigned copy of the file index), and nested casts when the raw buffer is resized. None of it changes behaviour, but it hides what the download loop does and produces compiler warnings. The wanted outcome is simpler code in this file that behaves exactly as it does now, without changing buffer sizes, baud rates or progress output.

The download routine sizes the raw buffer from numSD. It computes fileindex as 512 times (numSD minus 1) and keeps an unsigned copy, ufileindex, only to pass it to the LargeByteArray constructor. On the early-exit path it writes the computed ressize into fileindex and ufileindex and then resizes from ufileindex. After that the method returns, so those assignments do nothing beyond feeding the resize call. PEC is declared and reset to zero on every block, but nothing reads it. The end-of-download resize casts each part to ulong and then casts the difference to ulong a second time.

None of this is a bug. It is noise that makes the sizing logic harder to check against the comments, which say 512 bytes per sector, sector 0 skipped, and 61 blocks per defective sample. I want to pass (ulong)fileindex and (ulong)ressize straight to the constructor and to resize, and drop ufileindex and PEC. I need to be careful with fileindex: the later Dsize subtraction still reads it, so it must stay. That read only happens on the path that did not return early, so losing the assignment on the early path does not affect it.

The other simplifications are mechanical. Convert.ToInt32(1000000) becomes the literal. PortName is already a string, so ToString is not needed. In the progress line, 100.0 * smpllp / numSD evaluates left to right, starting with a double, so the division is still floating-point and the percentage does not truncate. That is the edge case I most want to get right, because moving the 100.0 to the end would silently switch to integer division. blocks_remaining stays integer division as before. For the final resize, (ulong)fileindex - (ulong)Dsize has the same value as before. If Dsize ever exceeded fileindex, it would wrap exactly as the old expression did. I am not changing that here.

The same kind of cleanup goes into the sibling files: the 3000000 baud literal, the redundant string temporary for DownloadInfoLabel, the double cast on data4 / 4.0 (still floating-point because of 4.0), the int cast on RefTemp, unused header strings, the maxofthree alias, and the temporary in generateFileName_Date. Since the change is purely a refactor, no call sites or interfaces change.

A test should pin down the numbers that could regress. The raw buffer length after a full download should be 512·(numSD−1) minus 61·512·ndefectsamples. After an early stop it should equal ressize. The progress text should keep one decimal place with a non-integer value, for example the value for smpllp = 1 and numSD = 123. Both serial ports should still open at their configured baud rates.